Certificates that live on a PKCS11 token (A3) cannot be used the way file-based PKCS12 (A1) certificates are. Callers need one common contract for both kinds: the certificate, its chain and its private key. Then the remembered-certificate logic and the HTTPS client can handle either kind without special cases.

Today `Certificate` implements `ICertificate` directly. Its doc comment says it represents only PKCS12 certificates, and that the type is fixed and ignores the loaded certificate. It holds `Password`, the loaded `X509Certificate`, and an RSA private key getter that is null when nothing is loaded. Other code now distinguishes the two kinds by interface. For example, the saved-certificate code checks `is IPKCS11Certificate` and then `is IPKCS12Certificate` to decide what to persist. The PKCS11 certificate also exposes a `CertificateChain`. So this class has to declare `IPKCS12Certificate`, and it has to supply a chain as well.

I build the chain from the single loaded certificate rather than walking issuers. The PKCS11 side does the same, and the client only needs what it presents. The edge case is an unloaded certificate. Its `X509Certificate` is null, so I return an empty collection instead of passing null to the collection constructor. I still need to check that `IPKCS12Certificate` declares the members this class already has, such as `Password` and possibly `CertificatePath`. A test should pin two things: the chain is empty with no certificate, and it holds exactly the loaded certificate otherwise.